The status variable IDs for clock, communication state and control state are written as raw numbers (8192, 8193, 8194, sometimes 0x2000) in S6F11 report building and SVID lists across several files. Readers cannot tell what each number means, and the copies can drift apart. Every use should refer to one named definition per variable.

In this event-report routine, DshInitTS6F11_V_INFO is called with the literal 8192 for the clock value and 8194 for the control state. Nothing ties those numbers to their meaning here. Elsewhere a comment carries it ("vid=8192 - clock"), and one place spells the same ID as 0x2000, so the meaning depends on a reader already knowing the equipment's variable map. The eng_id class appears to be the home for equipment IDs, so I'll use eng_id.SV_Clock and eng_id.SV_ControlState here. I'll make the same swap in the other report builders and in the svid_list arrays, which also take eng_id.SV_CommunicationState.

I need to check that eng_id defines these three SV members with values 8192, 8193 and 8194. Their types must fit both the int-like VID parameter and the uint/UInt32 array initializers without casts, which probably means uint constants. The wire behaviour must not change. A test should show that the S6F11 report and the SVID lists still carry the same three IDs as before.